The upgrade script, like several other scripts in the project, still depends on the UnityScript.Lang library. It reads array lengths through a helper from that library and is cluttered with redundant casts and coercions. We want these scripts to build against plain UnityEngine and standard C# alone, with no UnityScript.Lang reference and no unused runtime imports. This lets the project drop that dependency and makes the code easier to read. Installing upgrades must behave exactly as before: fitting purchased parts, not duplicating them, and removing parts that are no longer owned.

In class_upgrade, install walks the resource array and measures its length with Extensions.get_length, which is the only reason the file imports UnityScript.Lang. For each entry it checks whether a child named resource plus resourceId plus "(Clone)" already exists. If the entry is the purchased one and no such child exists, it loads a part. If the entry is not the purchased one and the child does exist, it destroys that child's gameObject. Each FindChild result is cast to UnityEngine.Object or to Component, and one is further cast to bool. resourceName is cast to Array before its Length is read. The arguments to load are wrapped in RuntimeServices.Coerce to object. In load, the prefab is cast to GameObject and then back to UnityEngine.Object before Instantiate, and the GetComponent result passes through UnityEngine.Object before it becomes a class_upgrade_part.

The only real dependency problem is the length helper. Since resource is an array, its own Length gives the same value. The casts are noise. Transform already derives from UnityEngine.Object, so its implicit bool conversion applies directly to the FindChild result, both under the negation and in the else-if. FindChild already returns a Transform, so .gameObject is reachable without going through Component. resourceName is an array, so Length works without the Array cast. load already accepts an object-typed argument and coerces it to string itself, so coercing to object beforehand adds nothing. Resources.Load returns a UnityEngine.Object, which Instantiate accepts as it is. GetComponent returns a Component, which casts straight to class_upgrade_part.

I am keeping RuntimeServices.op_Addition for building the child and resource names, and the coercion inside load. Rewriting those as plain string concatenation is tempting, but the exact string produced for a numeric resourceId has to match the names that Instantiate gave existing clones. Changing that behaviour is outside this cleanup, so Boo.Lang.Runtime stays imported in this file. Dropping the intermediate GameObject cast in load means a prefab that fails to load now reaches Instantiate as null rather than passing through an extra cast. Probably it fails at Instantiate in both cases. Existing quirks stay as they are: an unsaved key reads as 0, so id 0 gets fitted; resourceName must be at least as long as resource when it is non-empty; and only the parent's x scale is applied.

The same cleanup is needed elsewhere. Each script that imports UnityScript.Lang needs that import removed, and any uses of its helpers replaced. The endgame, shoot and option_manager scripts have doubled parentheses around their GetComponent casts, which can be tidied at the same time. Several files import Boo.Lang.Runtime without using it, and those imports can go. Any file that still calls RuntimeServices must keep it, so each file needs a check before its import is removed. The remaining files also need a look for other UnityScript.Lang helpers.

A test should pin down install's behaviour on a configured object. With a purchased id saved, exactly one matching clone appears as a child, with zero local position and identity rotation. Calling install again adds no second copy. Changing the saved id removes the old clone and fits the new one. When resourceName is non-empty, the prefab it names should be the one loaded. Beyond that, the project needs to compile with the UnityScript.Lang assembly gone.